The ProgramTests class clears the Software\Obrotro registry keys under both CurrentUser and LocalMachine before each test, but nothing clears them after the last test runs. Keys the tests write stay on the developer's or build machine. They can confuse later runs or other tools that read those keys. Each test should leave the registry clean when it finishes, the same way it cleans up before it starts.

Right now the constructor of ProgramTests deletes the Software\Obrotro subtree from both Registry.CurrentUser and Registry.LocalMachine. The false argument means a missing key is not an error. The constructor then points Environment.CurrentDirectory at a fresh temp folder. That gives each test a clean starting state, because xUnit builds a new instance per test. Whatever the tests write under FEATURE or elsewhere in that subtree survives once the run ends, though. xUnit calls Dispose on test classes that implement IDisposable. So I'll make the class implement it and move the two registry deletions into Dispose.

The constructor will call Dispose first and then set the temp directory. That keeps the pre-test cleanup without writing the deletion code twice, and it still covers leftovers from an aborted run. The temp directory is not cleaned in Dispose. That stays out of scope for now. A test that writes keys should find the subtree gone after disposal.